The unit conversion helpers `TwipsToMM` and `MMToTwips` both take a parameter called `val`, so IntelliSense and named-argument calls don't say which unit is expected. I'd like each parameter named after its input unit, as `InchToTwips` already does with `inch`. This should stop callers from passing millimeters where twips are expected, or the reverse.

Right now `TwipsToMM(double val)` passes `val` to `Convert` as twips going to millimeters, and `MMToTwips(double val)` passes it as millimeters going to twips, then casts the result to int. The only thing in the signature that says what unit `val` is, is the method name. The neighbouring `InchToTwips(double inch)` already names its parameter after its unit. I'll rename the two parameters to `twips` and `millimeters` and leave the bodies alone. The comments about rounding, 567 twips giving 10 mm and 10 mm giving 567 twips, stay as they are, because the behaviour doesn't change.

Renaming a parameter doesn't affect compiled callers. It does break any caller that uses the named-argument form `val:`, so I still need to search for those and update them. I could add unit wrapper types instead, but that would touch every call site for little gain. Existing conversion tests, such as 567 twips to 10 mm and 10 mm to 567 twips, should keep passing unchanged.